The ticker window forgets where it was. After I drag or resize it, or dock it to the top or bottom of the screen, the next launch puts it back in its default spot and I have to move it again every time. The ticker should keep the last position and width the user gave it, whether that came from dragging or from the dock menu items.

Right now the form sets Left, Top and Width when the user drags it (the mouse-up handler just resets _action to ControlOption.None) or picks a dock menu item, but nothing writes those values anywhere, so they are gone once the form closes. I'll add a small KeepPlace helper that copies Left, Top and Width into Settings.Default.Ticker_Left, Ticker_Top and Ticker_Width. I'll call it from pictureBox1_MouseUp and at the end of both dock handlers. Writing once at mouse-up, not on every move, avoids churning the settings during a drag. Height stays out because the ticker's height is not something the user sets here. I'll also add a Constants alias, because Settings and the Common constants are probably ambiguous once this file touches settings.

Still to do: those setting properties have to exist in the settings file. Something has to save them, and the startup code has to read them back and apply them, so that needs a look. A test should reset Settings.Default, trigger dock top and dock bottom, and check that the three settings match the form's Left, Top and Width.